The options that configure the SOCKS server session use names that don't say what they control. Callers have to read the session code to learn that `Pool` enables username/password authentication, that `Enabled` only gates the BIND command, that `ReceiveHandler` handles BIND requests, and that `Factory` resolves CONNECT targets. This makes the server easy to misconfigure. For example, someone may set `Enabled` expecting to turn the whole server on. The options should be named after their roles: authentication, whether BIND is permitted, the BIND handler, and the CONNECT handler. Runtime behaviour must stay exactly as it is.

The session reads four members from `this.options`. `Pool` is handed to `AuthenticateAsync` when the client picks `UserNamePassword`. Its nullness also decides method negotiation: when it is null only `NoAuthentication` is accepted, and otherwise only `UserNamePassword` is. `Enabled` gates the `MacAlgorithm.Bind` branch. When it is false, control falls through to a `CommandNotSupported` reply. `ReceiveHandler` is called in `BindAsync` with the endpoint and the cancellation token, and it returns a `PendingConnection`. `Factory` is awaited in `ConnectAsync` to produce a `ConnectionInfo`. In each case the name describes a mechanism, or nothing at all, rather than the role. `ReceiveHandler` is also read into a local named `connectHandler` inside `BindAsync`. That is actively misleading, because the CONNECT path uses `Factory`.

I plan to rename the members after their roles. `Pool` becomes `Authenticator`, `Enabled` becomes `BindAllowed`, `ReceiveHandler` becomes `BindRequestHandler`, and `Factory` becomes `ConnectRequestHandler`. In this file I also rename the locals to `bindHandler` and `connectHandler` so they match their paths. I am not adding aliases or keeping the old names as obsolete forwards. Two names for one setting would keep the confusion alive. This is an internal session that consumes the options, so the clean rename seems right. The public options type is probably what users see, though, so the break still needs a look there.

The logic must stay identical. The negotiation condition keeps its shape: `Authenticator == null` with `NoAuthentication`, or `Authenticator != null` with `UserNamePassword`, and the first match in client order wins. Null handlers still lead to the existing `pendingConnection == null` and `connection == null` branches. The comments that mention `Pool` and `Enabled` need updating so they describe the new names. Beyond this file, the options class itself has to change, along with every place that constructs or sets these options, such as server setup code and samples. Any documentation that refers to the old names also needs updating.

Existing tests should be migrated to the new names and should otherwise pass unchanged. They should pin down four things. With `Authenticator` unset, only no-auth is negotiated, and with it set, only username/password is. With `BindAllowed` false, BIND gets `CommandNotSupported`. `BindRequestHandler` is invoked for BIND and `ConnectRequestHandler` for CONNECT, and neither is invoked on the other's path.